When a Jahr in the Transferaufwand AEG is copied, the copy ends up with one extra empty Transferaufwand entry ahead of the copied Buchungsstellen. A copied year should hold exactly the same Buchungsstellen as the original, no more. Otherwise users see a blank row they never created, and that row may count in totals.

Right now the copy method builds targetYear through the Jahr constructor. Going by the existing comment, that constructor already adds the two questions, the sum element and one new entry. The method then copies RepraesentativesJahr and the two TextQuestion answers. After that it walks this.Children, and for every child whose exact type is Transferaufwand it appends a new Buchungsstelle to the copy. The entry the constructor created is never touched, so the copy has one Buchungsstelle more than the source.

Before the copying loop, I'll remove every child of targetYear whose type is exactly Transferaufwand. I'll materialize those children with ToList first, so the collection isn't changed while it is being enumerated. I'll use the same exact-type check as the copy loop, which leaves the questions and the sum element alone. I could instead change the constructor, but other callers probably rely on it creating the initial entry, so I'll keep it as it is. The comment should describe the new behaviour. A source year with no Buchungsstellen will now give a copy with none, which is worth confirming. A test should check that the copy's Transferaufwand count equals the original's, and that the copy's answers still match the original's.